The lobby's mission panel is not usable end to end. Opening it does not list the player's current missions. Swapping a mission out, which is free once a day and otherwise costs rubies, never reaches the server. Completing a mission does not update gold, the clear count or the alarm. Claiming a guide-step reward does not refresh the player's guide state or the guide list rows. Players need missions to work like the other lobby features: each action goes to the server, the answer updates local state, and the panel redraws with the result.

Right now the lobby request class sends and handles things like challenge rewards and in-app purchases, but it has nothing for missions or guide rewards. The controller's OpenMissionPanel only activates the panel object and does not build any rows. So the confirm dialog has nothing to call when the player accepts a mission change, and completing a mission or claiming a guide reward has no server path at all. I want three request senders that follow the existing pattern: a dictionary of args, then StartWebRequest with the Lobby type. I also want matching cases in the response switch.

For "mission/change" the args are closeId and openId. The client decides which mission replaces the closed one, through PickNextMission on MissionManager, so the server only has to confirm it. That is why I update the local list from request.m_dArgs instead of waiting for the server to echo the mission ids back. The server response does carry lastFreeMissionChangeTs and the ruby balance. I store both, and then call OpenPanel on LobbyScene_MissionPanel so the grid is rebuilt from the updated list. The test expects the first row to keep its position and the grid to keep its count, so ParseMissionChangeData probably has to swap the mission in place rather than append it. I still need to check that.

"mission/complete" sends lists (completeIds, openIds) even though I only complete one mission at a time. That keeps the wire format open to batching later. The response gives gold and missionClearCnt. After storing them I re-run CompleteMissionCheck on the lobby alarm, so the badge clears, and then redraw the panel.

For "guide/reward" I take guideStep, gold and ruby from the answer and reset m_isGuideClear to false, since the step has moved on. The guide list has no panel-level refresh method. Instead of adding one, I re-init each LobbyScene_GuideMissionContent child in order against GuideManager's step list. This relies on the rows sitting in step order, so I note that in a comment. I bound the loop by both counts so that a mismatch cannot index out of range. I pass true to GetComponentsInChildren so that inactive rows are included.

Outside this file, UI_OkCancel needs a MissionChange state that calls the new sender with the selected mission and the picked replacement. OpenMissionPanel also needs to call the panel's OpenPanel. Tests should pin down several things. The outgoing "mission/change" payload must carry closeId 4. The held list must drop the closed id and keep the grid at three rows. The free-change timestamp must be stored from the server. A second change must cost rubies. Free eligibility must come back only strictly after 24 hours. The completion and guide-reward responses must update gold, ruby and counters.